The Settings button on the BPMN ribbon opens the About dialog instead of the registration/settings dialog, so users cannot reach their settings from it. The code around the ribbon is also hard to follow because many names say something other than what they do: the web-service client's configuration is called "Endpoints" though it also holds ribbon ids, labels and the documentation URL, and dialogs are started with an "Init" call that actually shows them. The Settings button should open the settings dialog, and names in the ribbon code should match what they mean, with no other change in behavior.

Today `ShowSettingDialog` builds an `AboutCommand` and calls `ShowAbout()`, the same thing `ShowAboutDialog` does. So a user who clicks Settings gets the About box. That is a real bug. The fix is to construct the registration command and call its show method, which is what the button is for. Everything else in this ribbon class is naming, and I want to keep behavior the same there.

The client's configuration object is reached through `businessProcessIncubatorClient.Endpoints`, yet every use in this class reads something that is not an endpoint. It supplies the ribbon tab id and label for `GetCustomUI`, the tab id for `ActivateTabQ` in the test-run path, and the documentation URL base. Calling it `Settings` says what it holds. The static `RegistrySettings` field on `VisioShapeHelper` is currently called `Resources`, so the same word fits there too, and the upgrade prompt in the document-opened handler reads the ribbon label through it. I'd rather use one name for this configuration everywhere than keep two unclear ones. Since the property lives on `WebServiceClient`, its definition and every other reader, such as `OpenRequiredWindows` and `DialogLauncher`, have to follow. I still need to check the rest of the project for readers of the old name.

`ServiceSelectorDialog(...).Init()` and `MyAccountLauncher(...).Init()` are the calls that put a window on screen, so `Show()` is the honest name. It also matches the existing `DialogLauncher(...).Show()` call. Those classes need their method renamed, and I still need to look for other callers. `VisioShapeHelper.HasLinkMaster` is used in `CreateNewSubProcess` to decide whether the selected shape can be moved into a new page. The helper now describes itself as checking for a background, so I'm probably renaming it to `HasBackgroundMaster` and updating its definition. I should confirm it has no other callers that depend on the old name.

Inside the class, some locals are also unclear. `sh` in `CreateNewSubProcess` becomes `selectedShape`, because it is `Selection[1]`. In the ribbon-state refresh, `pameth` holds the value of the activity-kind cell and is compared against `SubProcessStencilId`, so `activityKind` is the right name. The condition itself stays exactly as it is. Create New Sub-Process is enabled only for a single selected shape that is either a process stencil, or an activity stencil whose master name does not contain the collaboration type, and whose activity kind is sub-process. The same kind of cleanup is happening elsewhere, for example `nextLevelRessource` becoming `processShape` in the page-move code and the context-menu handlers taking `cancelDefault`. So this class should read the same way.

Edge cases are mostly about not breaking anything. `string.Format` in `GetCustomUI` still needs both values in the same order, tab id then label, or the ribbon XML will be wrong. The test-run path keyed on `VendorName` in the command line must still activate the same tab. `CreateNewSubProcess` still adds the selected shape to the overlapping shapes, moves them, and then deletes the selected shape, with only the variable renamed.

A test should check that the Settings button opens the registration dialog and not About, and that the About button still opens About. It should check that the ribbon XML still gets the configured tab id and label. It should also check that the sub-process button is enabled only for a single shape whose activity kind is sub-process, and disabled when the master belongs to the collaboration type.